Three equipment tests build their state by writing straight into the client's player model. One clears Equip[Body] and filters equipment out of Bag. The others set randomAttribute and quality directly on the worn armour and the first bag item. That skips the path real state takes, a server item-slot message handled by the client, so these tests can pass while the client's handling of those messages is broken. They should get their equipment state through server messages and wait until the client has applied it, so the forge UI is tested against state that arrived the way it does in play.

Today the "no operable equipment" test clears MainPlayer.Instance.Equip[Body] and rebuilds Bag with a Where over non-equipment items. The one-key reroll test overwrites Equip[Body].randomAttribute with a literal array. The quality-cap test sets quality on Equip[Body] and Bag[0]. Each of these edits the model behind the client's back. They don't go through the message handling that raises whatever refresh the UI relies on. They also give no check that the client can hold this state at all. Every test already has Send and TickUntil, and a Slot helper apparently fills an ItemSlot message, so the server-driven route is there to use.

For the removal test I send an ItemSlot for each equipment slot I know is filled: the armour in bag type 1 at Body, plus bag type 0 indices 0, 1 and 4. Going by the fixture, those hold the necklace, the fashion item and the sword. Setting only bag type and index, with no item fields, should mean the slot is empty. I should check that the handler reads it that way. Then I tick until HasEquipBodyOrBag() turns false, so the assertion runs only after every removal has landed. If the fixture ever gains another equipment item, that wait never finishes. So the comment naming the four items is worth keeping, and TickUntil presumably has a timeout to fail with.

For reroll I resend the armour with the same id and item values as the fixture, 7 and 1001 and quality 1, with attributes 0x01000005 and 0x01000004. I wait on randomAttribute[1] equalling 0x01000004, since that is the value that changes. For the quality test I resend the armour at quality 5 and the bag item at index 0 (8, 1003) at quality 3. I wait until both qualities match, because the two messages may be applied on different ticks.

The assertions stay the same. They still pin the prompt "没有可以操作的装备", the one-key comparison that sums a repeated stat, and the "已达到最高品质" label. What changes is that the state under them now comes from handled messages.